The karma shelf refresh message and the friend Xianfang red-dot message have the same enum value. Listeners for either one fire on both notifications, and the enum's name lookup can return the wrong name. The karma shelf refresh needs its own unique value, so each notification reaches only its own handlers.

In this message enum, DgMsg_UpdateJewelryBag_KarmaShelf is set to 0x10000024, the same value as DgMsg_UpdateFriendRedTipsXianfang. The existing doc comments admit it. Dispatch goes by numeric value, so a handler registered for either name is called for both notifications, and ToString may return either name. Refreshing the karma shelf therefore probably also re-runs the friend Xianfang red-dot logic, and the other way round. The comment on KarmaShelf warns that a new number changes which handlers receive it. That is exactly the point: I want that change.

Among the neighbours shown, 0x10000026 is the unused gap between 0x10000025 (JewelryPanel) and 0x10000027 (AssistancePanel), so KarmaShelf moves there. I also rewrite both doc comments so they no longer describe the shared value. I still need to search the project for any member already set to 0x10000026. I also need to check for places that send or listen with the raw number 0x10000024 for the karma shelf, or that store these values, since those would silently split. A test should assert that all enum values are distinct, and that sending KarmaShelf does not call a Xianfang handler.